When a coaster station model fails to load, either the basic station prefab or a variant prefab, the caller's error callback is never invoked, so waiting code never learns of the failure. A failed variant load also leaves the modifier-load flag set, which makes later basic loads get silently ignored. Failures should be reported through the error callback, and the component should recover so later loads still work.

There are two places where the station prefab can come back null. One is the basic-station load. The other is in ChangeStationVisuals for the variant. Both paths only log through DebugTools.LogError. Neither calls errorCallback, and the existing comment admits this. In the variant path, hasModifierLoadBeenRequested is cleared only after a variant model is in place, so a missing prefab leaves it set and later basic loads keep being ignored.

I will invoke errorCallback, guarded by a null check, in both null-prefab branches. In the variant branch I will also reset hasModifierLoadBeenRequested right there rather than move the later reset out of its success-only position. That keeps the success path unchanged, and a failure still releases the flag. I'll update both comments to match. The log line still dereferences coaster, so a null coaster still throws after the callback runs. I'm not addressing that here. A test should check that a null prefab fires errorCallback on each path, and that after a failed variant load the flag is false and a basic load proceeds.